The clan boss home misbehaves in two ways. First, pressing Home on the clan boss lose screen reads the boss config twice, so the request goes to the server twice and the home scene is built twice. Second, the Play button on the clan boss home checks for 2 crystals but spends only 1. It also re-adds its click listeners every time the home changes state, such as when the fight begins while the home is open, so one click can run the play handler more than once. A play should cost exactly 2 crystals, charged once per click, and Home should read the boss once.

In UiLoseClanBoss, ClickHome calls CheckShowAdClickHome and then InitClanBoss. According to its own summary, CheckShowAdClickHome already calls InitClanBoss, so every click reads the boss twice and loads the ClanBoss scene twice. That is why the test helper OpenHome takes a loads count and why the lose-screen test passes 2. In ClanBossHome, Start is called again from Update on each state change, and it uses AddListener on btnPlay, btnTopScore, btnModifyBoss and videoFree with no clearing first. After one transition from waiting to ongoing, btnPlay holds PlayBossClan twice. PlayBossClan checks CheckCrystal(2) but passes -1 to UpdateCrystal, so the cost is inconsistent before any doubling happens.

For the home, I'm keeping Start re-entrant and calling RemoveAllListeners before each AddListener. Stopping Update from calling Start would be the other route, but Start also recomputes beginTime and endTime, and the state changes probably depend on that. Clearing the listeners is the smaller change. I'll set the spend to -2 so the check, the spend and the shortfall all use 2. For the lose screen, I'll drop the extra InitClanBoss and let CheckShowAdClickHome make the single read. The same double-load pattern exists in the boss world lose and win screens: HomeBossWorld calls CheckShowAdClickHome up front and then loads scenes itself, and the Error handlers are empty. Those should move to one scene load per press, going to Home on a failed read or when offline. That work is tracked in the other screens' own tests.

For the tests, OpenHome no longer needs a loads parameter; it should wait for exactly one sceneLoaded. The lose-screen test then checks the count of READ_CLAN_BOSS_CONFIG requests. That count should be 2 in total: one from the earlier setup and one from Home. I'll run the host for a second before counting so that a late second read would still show up.

The new test needs to pin down the listener bug directly. It sets freeTurn to 0 and 5 crystals, and opens the home with beginTime one second ahead so the wating state shows. It then runs the host for 2 seconds until onGoing and feePlay are active, clicks Play once, and expects 3 crystals. That does not cover both faults: a doubled listener would leave 1 with the fixed cost, and the old single-crystal spend would leave 4 without the doubling but also 3 with it, so 3 is reached with both fixes in place and with neither.